The recorder manager uses the generic name `item` for nearly every loop variable, and sometimes `e` or `pfm`. The loops walk different things: processes, URLs, listeners, event rows, play-file rows, disk groups and streams. Because every variable has the same name, you have to read back to each collection to know what a loop is handling. This matters most in the disk-space and file-deletion code, where mistakes are costly. The loop and local variables should carry names that say what they hold. Behaviour must not change at all.

In this class almost every `foreach` names its variable `item`, whatever the collection holds. The shutdown code kills processes found by `Process.GetProcessesByName("QRecord_sd")` together with the `started` recorders, and then the `QRecord_sd_Edge` ones. Cleanup removes URLs from `m_RecordMap`. `RecordStateEvents` and `HDDEvents` get pushed updates. Event rows from `GetEventFromCanDelete` get their images deleted. Play-file rows from `GetDeleteFile` get their files and preview snapshot folders removed. Two places group cameras or streams by drive root and compare free space with need. In the second of those, an inner loop over the group uses `e`, and the play-file manager local in the edge-recovery setup is `pfm`. None of this is wrong, but with `item` meaning a process in one place, a file row in another and a whole `IGrouping` in a third, every reader has to check the source collection each time.

I want the names to carry the type. Processes become `process` and the cleared URLs become `url`. Subscribers in `RecordStateEvents` and `HDDEvents` become `listener`. Rows from the event query become `eventData`. I avoid plain `event` because it is a C# keyword. Rows from `GetDeleteFile` become `file`. That makes `file.File` read a little oddly, but it is still clearer than `item.File` and matches what the row is. The disk groups become `disk` in both places. Their `Key` is the drive root, and `disk.Sum(...)`, `disk.Count()` and `disk.Any(...)` then read as facts about the drive. The inner `e` over a disk group becomes `streamData`, because those elements carry `IsDeleteRecordFile` and `IsHDDFull` per stream. `pfm` becomes `playFiles`.

I considered a few other options. One is to give the variables explicit types in place of `var`. Another is to restructure the HDD loops, for example replacing the `for`/`ElementAt(i)` pattern with a `foreach` over `disk`, or computing `disk.Count()` once. Those are real improvements, but each changes evaluation in small ways, and I want this to be a pure rename that is easy to review. So I keep `ElementAt` and the repeated `Count()` calls exactly as they are. Only the identifier changes.

The risks are shadowing and capture. `file` must not clash with the static `File` class. C# is case-sensitive, so `File.Exists(file.File)` still resolves `File` to the type, but I check that no other local in that scope is already named `file`. The same goes for `disk` next to `all_disk` and `group_disk`, for `process` next to `Process`, and for `url` inside the `clearurl` loop. The lambdas `x => x.Streams.Count` and `x => x.IsDeleteRecordFile` use their own parameter and do not capture the loop variable, so nothing changes there. Log text in the `Trace.WriteLine` calls keeps the same format strings and arguments, so log output stays byte-for-byte identical.

Nothing outside this file should need to change, because all of these are locals. Still, it is worth a quick search to confirm that nothing depends on these names, such as `nameof` uses or other reflection over local names. That would be unusual but cheap to rule out.

A test cannot see local names, so the aim is to confirm nothing moved. The build should succeed with no new warnings. Existing behaviour should hold in the areas I touched: the HDD status pass still marks a non-overwrite drive full when free space is at or below the stream count times `ChannelMinSpace`. It still flips streams to `IsDeleteRecordFile` on overwrite partitions and clears `IsHDDFull` when space returns. The deletion pass still marks a file `CantBeDelete` when removal throws. A quick run of those paths, or any existing tests around them, is enough.